The CERPCalendarCombo only reads a date typed in short form (such as "241224") once the user leaves the box. Pressing Enter does nothing, so a user who confirms with Enter keeps the old date until focus moves. Enter should commit the typed date straight away, while an invalid entry like "99" is still warned about when the box is left. The null button also needs to work properly: it empties the value, and ticking the check box again restores the date that is shown.

Today the combo parses the short typed text only on leave. The existing test reflects this: it types both "241224" and "99", then moves focus to the other TextBox each time, and expects the value to become 24 Dec 2024 and the message "Das eingegebene Datum ist ungültig" to appear for "99". Nothing reacts to Enter, so a form that confirms with Enter (an accept button, or the user simply staying in the field) never sees the new date. I want the same parsing and commit path to run on Enter in the inner edit control. Running the existing leave logic, rather than duplicating a second parser, keeps both paths consistent. I still need to check whether the edit control or the form swallows Enter before KeyDown sees it.

For the null button, clicking it should leave BindableValue as DBNull.Value. Setting Checked back to True should bring back the date the control still displays, here the one just entered with Enter. That means the control has to keep that date while it is unchecked rather than discard it. I should check how Value, Checked and BindableValue relate and that the button only exists when ShowNullButton is set.

In the test I enable ShowNullButton. For "241224" I invoke OnKeyDown with Keys.Enter on the active inner control through reflection, because it is protected. "99" keeps the focus-leave path so the warning case is still covered. Afterwards I click the single Button child, assert DBNull.Value, then tick Checked and assert the December date returns.